The scenes the test harness builds for the game carry only scripts, a Darkness, sound objects and blank placeholders. Each test therefore has to attach the level map's background art, the card requirements of its locations, the main menu's achievements button and similar objects itself, often in different ways. The out-of-lives buy button also has no screen area, so a tap can never reach it. Scenes should come with the scene data and buttons their jobs use, with real positions, so tests can reach the map and its windows by tapping, as a player does.

Today `Scenes` builds each loaded scene from its scripts, a Darkness and its sound objects. Only the level map, the results screen and any scene with a `WeaponController` get extra setup. `SelectLevel` gives the map five `LevelIconButton`s with no `needCards`, so every location is open. It also adds card icons, a hidden tip text, the settings panel, and the lives window with a `BUY_PACK` button. That button is a `GUITexture` scaled to zero with no `pixelInset`, so it probably occupies no pixels at all. `Statistics` repeats the same four lines for its own lives window. Anything else, such as the 960 x 640 background, the card counts or the `ShowPlayService` button, is added per test through scene hooks. The menu tests set the background in their own map helper, and the services tests overwrite `levels` in a `Map(string)` hook.

That per-test approach is the real problem. Two test files describe the same map differently, and neither can reach the map as the game does, by booting, tapping Play and tapping a location and then a card. I want the scene to hold its data once, so a shared `Play.Map` that boots through `BeginGame` sees the same map in every test. The tap helpers are moving into `Play` for the same reason.

So the map gets its background texture sized 960 x 640. Its locations get `needCards = 4 * i`, so Location1 opens with no cards and each later one needs four more. It also gets an exit button, the redeem-code panel, and its message box. The panel needs the children its script probably looks up by name: a `title` text, and an `InputField` with a `Text` child. The message box needs an `info` text. Both start hidden, as the game shows them on demand. There is one naming trap. `MusicPlay` finds a sound object called "exchange", so the panel must not take that name or the lookup could land on the wrong object. I name it "exchangePanel". The main menu gets a `ShowPlayService` event button, and the About screen gets its TOS, PP, EULA and exit textures.

Rather than repeat the create, parent, zero-scale and add-`GUITexture` steps everywhere, I want one helper that makes a tappable `GUITexture` from a name, a pixel rect and an optional parent. A second helper adds a `Button` whose `eventName` matches the object's name. With a zero local scale, the `pixelInset` alone becomes the hit area, in screen space with the origin at the bottom-left. I have to keep that separate from the OnGUI top-left coordinates that `Press` converts. The lives window moves into its own helper, shared by the map and the results screen. It adds the buy button before hiding the window, so the button's parent exists and the window still starts inactive. Passing a null parent to `SetParent` leaves root objects at the root.

The rects have to avoid overlapping what tests tap. The map's exit sits at the bottom-left corner, and the About links run along the bottom with its exit higher up at the left. The location coordinates come from `coords` at runtime, so I should check that the map exit does not sit under a location icon. The mode cards span 25% to 60% of the height and the map button is lower in OnGUI space, so they should not collide with the buy button inside the hidden window.

Tests should pin down that booting and tapping Play reaches a faded-in map with the background in place. Tapping Location1 and the Robbery card should load Location1. Later locations should stay locked by their card counts. The achievements run should report its unlocks from the map, the round and the results screen without scene hooks. A tap inside an event button's rect should fire its event, and `Play.Exceptions()` should stay empty.